The factory methods in VirtualDocumentFactory each store the new StringDocument in a local variable named ret, then return it on the next line. The same pattern appears in other small factories and wrappers in the codebase. This is needless noise that makes simple methods look more involved than they are. These methods should return their result directly, with no change in behaviour, null checks or exception messages.

Every CreateStringDocument overload builds a StringDocument and assigns it to an IVirtualDocument local called ret, then returns that local. The variable adds nothing. There is no logging, no extra setup and no second use of ret. I want each method to return the constructed object directly. The existing guards stay as they are, including the null check on format and the template and Level0 checks that throw "Programmatischer Fehler" exceptions, so behaviour is the same. The return type is still IVirtualDocument, so the implicit conversion from StringDocument covers what the typed local used to. The doc comment about passing the template through unchecked also still holds.

I'm applying the same cleanup elsewhere. That covers ParagraphObjectFactory.Create, the ListeAnomalies dialog helpers that return form.ShowDialog() inside their using blocks, and the SHA-256 ComputeHash overloads. Returning from inside the using block still disposes the form after ShowDialog has produced the value. No tests should need to change. Existing tests should still pass.